When the alarm test wizard is finished with Next, the alarm test result never reaches the executed reports. Only Cancel records it. Finishing the alarm test normally should also add its report entry, so the proof test report includes the alarm result. Leaving via Previous should still add nothing.

Right now the alarm test step builds its table with BuildTable and adds a BaseReport to _proofTestModel.ExecutedReports only inside Cancel. A comment there states that Next and Previous add no entry. Next only calls _worker.CancelAsync() and then _wizard.EndWizard(). A technician who completes the alarm test and presses Next therefore ends the wizard with no alarm entry in the report. That is the more common path, and it is backwards.

I'll move the table-building and report-adding into a private helper that both Cancel and Next call. This keeps a single place that constructs the report from AlarmTestName and AlarmTest. I'll replace the old comment with one that describes the new rule. In Next, the helper runs after CancelAsync and before EndWizard. CancelAsync only requests cancellation, so the worker may still be running when the table is built. Probably BuildTable only reads model state, but that needs a look. A test should check that Next adds exactly one entry, Cancel still adds one, and Previous adds none.